The basher panel's view model no longer builds. Shared types it relies on have been renamed in the data-structure and Bible code: the basher mode enum, the alert content type enum and the Bible passage class. The basher still uses the old names, and `ICommand` no longer resolves in this file. The panel should work exactly as before. Switching to the Bible mode should focus the Bible text box. Choosing a passage should show it live. Plain-text alerts and stage alerts should still go out with the default alert style. Until this is fixed, the application cannot be built.

Today `BasherViewModel` refers to `BasherModes.BiblePassage` in two places: the design-mode default in the constructor and the mode switch that sets `BasherBibleTextFocused`. It builds the live Bible item from `Bible.BiblePassage(DefaultBible, param.Verse).PassageName`. It creates both kinds of alert with `AlertContentType.Text`. Those names have moved. The mode member is now `BasherModes.Bible`. The passage class is now `Bible.LegacyBiblePassage`. Plain alert content is `AlertContentType.Normal`, and the twitter querent uses `Tweet` where it used `Author`. The same rename runs through `BibleServiceItem`, the passage-name converter and the other view model that adds Bible items to the service list, so this file should follow the same pattern rather than keep any aliases. I also need `using System.Windows.Input`, because `ICommand` is used for every command property here. It probably used to arrive through some other import that no longer supplies it.

I do the mechanical renames rather than anything cleverer. The intent is for the basher to behave exactly as it did. I could switch the live-passage path to some newer passage type, but the other call sites all move to the legacy class, and mixing the two would risk different passage names. The designer still gets a fixed Bible mode, and the runtime still reads `DefaultBasherMode` from settings. The null check on `DefaultBible` stays, so choosing a passage with no default Bible loaded still does nothing.

There are some details I have to keep. `AddBiblePassageCommand` calls the two-argument passage constructor, while other callers pass an empty third string. I keep the two-argument form here and assume the renamed class still accepts it; I need to confirm that overload exists. For alerts, `Text` maps to `Normal`, not to the tweet member. The normal alert passes 1 and `true` to `AlertDetails`, and the stage alert passes only 1; both stay as they are. Stored settings that serialize `DefaultBasherMode` by name might hold "BiblePassage". That still needs a look in the settings loader, because a renamed enum member could fail to deserialize old configs.

A test should first confirm the project compiles. Beyond that, it should pin down that selecting `BasherModes.Bible` sets `BasherBibleTextFocused`. It should check that the alert commands produce settings with `AlertContentType.Normal`, the default alert style and empty extra strings. It should also check that adding a passage with a default Bible yields live display settings whose name matches the legacy passage name for that verse.